On the voucher entry forms, the payable amount can go stale. When I clear a voucher box, type something that is not a number, enter 0, or enter more than the order total, the box's voucher is dropped. But lblMoney2 and the order's TotalActualAmount still reflect the old voucher, so the screen and the submitted order can show a discounted payable that no longer matches the vouchers actually applied. Whenever a box's voucher is dropped, the payable should immediately show the order total minus the remaining vouchers. This should hold on every voucher box on these forms.

Every voucher text box handler in this form follows the same shape. It looks up the entry stored under the box's name in voucherList and removes it, so each box holds at most one voucher. It then parses the text with decimal.Parse, rejects zero, and checks the running sum against OrderInPutDto.TotalAmountMoney. Several exits come after the removal: the parse throws and the catch swallows it, zero is rejected, or the total check fails. On all of these, lblMoney2 and TotalActualAmount keep whatever they last held, and that value included the entry that has just been removed.

The cause is ordering. The list changes early, at the removal, but the label and TotalActualAmount are probably only refreshed on the successful path further down. Any early exit leaves the displayed payable and the DTO out of step with voucherList. The over-total case is subtler. The comments say the rejected voucher is already in the list when the check fails and stays counted until the handler runs again for that box. The rejection probably clears the box, which re-enters the handler; the re-run removes the entry but then stops at the parse, so it never refreshes the totals either.

The fix is to recompute both values right after the removal. lblMoney2 gets TotalAmountMoney minus the sum of voucherAmount over the remaining list, formatted with "N3" and " 元". TotalActualAmount gets the same difference. Once that happens right after the list shrinks, every later exit sees a consistent state without my touching each branch. I considered adding the refresh inside the catch and in each rejection branch instead. That means more places to keep in sync. A shared helper method would remove some duplication, but every handler here, and on the sibling forms, already repeats the same removal block inline. I keep the edit inline and identical across the handlers so they stay easy to compare.

Edge cases: if the box had no earlier entry, nothing is removed and nothing is recomputed, which is correct because the list did not change. A successful entry still reaches whatever refresh the success path already does, so the extra computation is harmless there. Negative parsed values are not rejected, and that check is outside what I am fixing. The label format should match what the success path uses so the text does not flicker between styles. Whether "N3" renders as "600.000" depends on the current culture, just as parsing does.

This handler block repeats for every voucher box in this form, so each copy gets the same two statements. The comments that say the label is not refreshed, or that lblMoney2 and TotalActualAmount keep their previous values, become false and need rewording. The same pattern exists in the reseller shopping cart form and the OEM order reject form, and they need the same fix so all the voucher screens behave alike.

The test should drive the over-total case on a form that already has a discounted payable. Setting a box such as uiTextBox1 to an amount larger than the order should drop that voucher. After that, TotalActualAmount should equal the discounted amount from the remaining vouchers, and lblMoney2 should show the same value in its formatted text. In the existing scenario that value is 600, so the label reads "600.000 元". That pins both the DTO and the display, not just one of them.